The store purchase test never gets a reply from the fake server for the receipt check (message 73), so its paid purchase cannot end the way the server's check says. The paid-receipt test already builds that reply, but only inline inside itself. Both tests should get the same reply, written once, so the two cannot drift apart and the store test ends in a known state.

Today APaidReceiptEndsAsTheServersCheckSays builds the body for message 73 inside its own method, through Boot.Body and a lambda, and hands it straight to boot.Server.SetReply. The store test in the other file sets a reply for 76 (Products) but none for 73, so it has no defined server answer for the receipt. I could copy the lambda across, but then two copies of the same byte layout would need to stay in step. Instead I'll move the body, with its explanatory comment, to an internal static readonly byte array on this test class. The store test then refers to it as ShopAndPetReplyTests.ReceiptCheck, and the local test uses the same field.

This moves the Boot.Body call into static initialization. That call is already static and the lambda uses only its writer, but I still want to confirm Boot.Body needs no live Boot. The array is now shared, so I also need to check that SetReply does not change what it is given. The paid-receipt test should behave exactly as before, and the store test should now finish its purchase against the same server answer.